When the converter's background image load fails or is cancelled, the continuation still reads the task's result. That throws inside the continuation and the failure is lost. A failed load should be logged, a cancelled one quietly ignored, and in both cases the image should simply stay empty.

The converter calls `ObtainImageAsync` on the image model field with `CancellationToken.None` and chains a `ContinueWith`. The continuation goes straight to `getImageTask.Result.Data` to build an `ImageSource` from a `MemoryStream`. Because `ContinueWith` runs no matter how the antecedent finished, a faulted task makes `Result` rethrow as an `AggregateException` inside the continuation, where nobody observes it. A cancelled task throws in the same way. The real error is swallowed, and nothing useful follows.

I'll guard the top of the continuation. If the task is faulted, I log `getImageTask.Exception` through `ILogService`, which I resolve with `GetOptionalService` and a null-conditional, so a missing logger doesn't cause a second failure. Then I return. If the task is cancelled, I just return. I could have used `TaskContinuationOptions.OnlyOnRanToCompletion`, but then faults would never be logged, and this keeps all the handling in one place. The UI-thread assignment stays as it is. A test should fake a faulting load and check that the exception reaches the log and no source is assigned, and it should check that a cancelled load is neither logged nor assigned.